When a BOM table in a drawing is split into several parts, registering BOM properties does not work properly. Each part of a split BOM is its own table annotation with its own header row, but the tool handles every part as if it were the whole BOM. Title checks carry over from one part to the next, the BOM columns appear in the grid more than once, and models from later parts do not line up. A split BOM should load as one continuous set of models, with each part's titles validated on their own.

The loop over bomTables keeps titleList, deleteColumn and titleErrorlList across iterations. For every table it adds one grid row per non-deleted column. It sets dataCnt to -1, adds a grid column for each entry in dicElementNames starting from zero, and reads every table row starting from row 0. That works for a single table. With a split BOM, though, the second part sees the first part's titles and deleted columns, so its title check and its column mapping are wrong. It also appends the same BOM-column rows to dgvMain a second time and tries to recreate model columns that already exist.

To fix this, I'll clear those three lists at the top of each iteration so every part's header is validated and mapped independently. The grid rows stand for BOM columns, and all parts share those, so I'll only add them while bomTable is bomTables[0]. For the models, I'll take the current model count from dgvMain.ColumnCount minus 4, which I'm inferring is the number of fixed leading columns. That probably needs a check against where the grid is set up. New model columns then start at that count, dataCnt continues from there instead of -1, and row 0 is skipped for every part after the first because it is the repeated header. Deriving the offset from the grid avoids adding another counter.

One edge case: the first-part test relies on reference equality with bomTables[0], so bomTables has to be an indexable list. A test should load a BOM split into two or three parts. It should check that there is one grid row per BOM column, that the model columns are contiguous with no duplicated header entries, and that a title error in a later part is still reported.